In the mobile app's service classes, the local that holds a deserialized `ServiceResponse<T>` is named `serializer`, and where a method keeps the raw body as well, the text is also called `serializer` and the parsed object `obj`. The names say the opposite of what the values are: one holds JSON text, the other holds a `Success`/`Data` response object. That makes the HTTP handling hard to read and invites mistakes, for example passing the wrong one into an exception. Please give these locals names that match their contents, with no change in behaviour.

Almost every service method here follows the same pattern. It sends a GET or POST, checks `IsSuccessStatusCode`, runs `JsonConvert.DeserializeObject<ServiceResponse<...>>` on the body, and returns `Data`, `Data.FirstOrDefault()` or `Data[0]` when `Success` is true, and null otherwise. The result of that deserialization is stored in a local called `serializer`, which is misleading. It is not a serializer; it is the envelope the server sent back. Two methods make it worse by also calling the raw body string `serializer` and the parsed envelope `obj`. A reader of `throw new Exception(serializer)` can easily assume an object is being thrown rather than the response text.

The fix is naming only. Where the local holds the parsed `ServiceResponse`, I call it `serviceResponse`. Where it holds the text from `ReadAsStringAsync`, I call it `responseString`. The estimated-cost method already uses `responseString` for its body and throws `new Exception(responseString)`, so that name fits what is already in this file. I considered a shorter name such as `result` or `data`, but `Data` is already a property on the envelope, and `serviceResponse.Data` reads more clearly than `data.Data`. The name `response` is already taken by the `HttpResponseMessage`, or by the task wrapping it where the code goes through `.Result`, so I don't reuse it.

Every method stays exactly as it behaves now. The schedule-request method still turns a `Success == false` body into an exception carrying the raw text, which the surrounding catch handles. The post method still reads the body before checking the status, so a failure body can go into the thrown exception. The estimated-cost method still throws `responseString` on a non-success status. No expression other than the identifiers changes, and I am deliberately not touching the `.Result` usage or the `Data[0]` indexing here. Mixing changes that alter behaviour into a rename would make the rename harder to check, so anything in that area belongs in a separate, reviewable piece of work.

The main risk with a rename is a collision or a missed reference. In each method I need to confirm that no local named `serviceResponse` or `responseString` already exists in the enclosing scope. The estimated-cost method already declares `responseString`, so there I only introduce `serviceResponse`. In the two methods that kept both the string and the object, every later use has to point at the right one: the `Success` checks and the `Data` access go to `serviceResponse`, and the exception argument goes to `responseString`. Getting that wrong would not compile, because `Exception` takes a string and the envelope is not one, and swapping them the other way would not compile either, since a string has no `Success` or `Data`. That is a useful check in itself.

The same misnaming appears in the tenant, picker, calendar and auth services, so I apply the same convention there in the same pass and the codebase reads consistently. The auth method uses `ServiceResponse<AuthModel>` directly rather than a list, but the name fits just as well. It is still worth searching the project for any remaining `serializer` locals holding a `ServiceResponse`, so the convention does not end up only half applied.

Since nothing should change at runtime, a test should pin down behaviour rather than names. For one of the touched methods, a stubbed handler that returns a success status with `Success: true` should yield the first item. `Success: false` should yield null. For the schedule-request and post methods, a failure body should still end in a null result after the catch. Those cases cover the spots where the two renamed locals sit side by side, and they confirm that the renaming did not swap them.